In PassengerExitAI's Update, the local that holds the rotation toward the target is named just "b". That makes the turning code hard to read. I want it renamed to say what it holds, with no change in behaviour. This should match the clearer naming used in the traffic car scripts.

Right now Update builds a LookRotation from the passenger toward this.target and stores it in a local called "b". It then Slerps the current rotation toward it by Time.deltaTime * 6f. The comment says that is about a tenth of the remaining angle per frame at 60 fps. After that it moves forward by deltaTime * speed and schedules the object's destruction after 10 seconds. The name "b" says nothing, and the reader has to work out from the Slerp call that it is the goal orientation. The traffic scripts are getting the same rename for their waypoint steering, so I will use the same name here, targetRotation, to keep the three readable together.

This is only a local rename. The Slerp factor, the Translate and the Destroy call stay exactly as they are, and nothing outside Update refers to the local. No behavioural test is needed. A compile check is enough, plus a quick look that the passenger still turns toward its target and walks away as before.